TimeScaleCanvas holds a protected PictureManager field that it only uses inside its constructor. After construction the field is never needed, yet it keeps a reference to the manager alive for the canvas's whole lifetime and suggests to subclasses and readers that the canvas depends on the manager later on. Clean this up so the canvas keeps no lasting tie to the manager, with behaviour left unchanged.

Right now the constructor stores the incoming manager in the protected Manager field. It then uses that field to subscribe OnSynchronizeStatusNotified and OnSynchronizeCompleted. When Manager.DirPath is not null, it also starts a thread on Manager.Synchronize. Within this file those are the only uses I know of. The field is protected, though, so a subclass might read it. I still need to check that nothing else in the project touches TimeScaleCanvas.Manager before I remove it. The event subscriptions already make the manager hold a reference to the canvas. A separate stored field adds nothing to that.

The smallest fix is to drop the field and its assignment, and use the constructor parameter directly for the two event subscriptions, the DirPath null check and the ThreadStart. I could keep the field and make it private, but that still stores state nobody needs. Behaviour should stay the same: the handlers are still attached, and synchronization still starts only when DirPath is not null. A test should build the canvas with a manager whose DirPath is set and check that Synchronize runs and the completion handler fires. It should also build one with a null DirPath and check that no sync thread starts.